In the `Dequeue` method, the local that holds the dequeued avatar is named `get`. The name reads like a verb and says nothing about what the variable holds. It should get a descriptive name so the method is easier to read, and its behaviour must stay exactly the same.

`Dequeue` takes an item from `this.Queue` and keeps it in a local called `get`. It then calls `ChangeOrder`, pushes the item to `DequeueSubject`, bumps `DequeueCount.Value`, and sends the same item to `DequeuLastSubject` when the queue is now empty. Finally it returns the item. Both subject calls and the return use `get`, and the name hides that the value is an `IAvatarModel`. I'm renaming it to `avatarModel`, which matches the return type and what the value is.

This is a rename of one local variable and nothing more. The order of calls, the check on `Queue.Count == 0`, and the empty-queue `InvalidOperationException` mentioned in the comment all stay the same. The `DequeuLastSubject` spelling looks odd, but changing a member name reaches outside this method, so I leave it. Nothing else needs to change. Existing tests should still pass: the returned item matches what both subjects emit, and the last-item notification fires only when the queue becomes empty.